When ClientDefaultDrive is left empty, the client keeps its local files under the user's home folder. The floor drawings, however, are fetched to the drive the resource folder is on. The empty setting should fall back to that drive, so local files and fetched drawings end up in the same place.

Right now the ClientDefaultDrive property reads the configured value. If that value is null or empty, it substitutes Environment.GetFolderPath(SpecialFolder.UserProfile). After that it appends a directory separator unless the value already ends with one or with a backslash, because callers append file names directly to the result. The resource side fetches floor drawings to its own drive, so an unconfigured client puts its files somewhere else. The cleanest fix is to take the fallback from Zalvanix.ZMC.Global.ResourceInterface.DefaultDrive, which should stay the single source of truth. Copying its derivation here would let the two drift apart.

Whatever that property returns still passes through the existing separator check. That keeps the trailing-separator guarantee whether it yields a bare drive like "C:" or a full path. I still need to check whether DefaultDrive can be null or empty. If it can, EndsWith would throw on null or we would return just a separator. The summary comment also has to describe the new fallback. A test should pin that an empty setting yields the resource drive with exactly one trailing separator, and that an explicit value is left as it is.